The Service Catalog controllers no longer build against the updated data layer. Its query join-kind and sort-direction enum members have been renamed, and the old names fail to compile. The code needs to match the new names so the project builds again and the queries behave exactly as before.

This controller loads a subscription by joining the subscription table "s" to the template table "t" on the template link. It filters on the subscription id, an active subscription status and a published template status. The join uses QueryJoinKind.Inner, and the data layer now names that member InnerJoin. Its siblings have become LeftOuterJoin, and OrderByDirection.OrderByDesc has become Descending. This call site changes only the member name, so the join semantics and the selected fields stay the same. I prefer renaming at each call site over adding aliases to the enums, because the new names are probably what the data layer exposes from now on.

The other controllers and the SocialIT helper need the same renames, and some unlisted files probably do too. Grepping for the old member names should catch any left. No behaviour changes here, so a successful build is the main check. A query test could also confirm that the subscription lookup still returns only active subscriptions with published templates.